The class hover tooltip code produces a stream of "unused variable" warnings. Each branch of the switches that build the backlash and positive backlash descriptions declares a named variable for the matched effect type and never uses it. These warnings clutter the console and IDE and make real problems harder to spot. I want these switches cleaned up so they no longer declare variables they don't use. The tooltip text must stay exactly the same for every effect type: life loss or heal, burn, poison, bleed, weak, frail, discard, purge, force, resistance and draw.

Each tooltip entry in ClassHover is built by switching on an effect object. In the backlashEffects loop, the cases match LoseLifeEffect, BurnEffect, PoisonEffect, BleedEffect, TmpWeakEffect, TmpFrailEffect and DiscardEffect. The positifBacklashEffects loop matches HealEffect, PurgeEffect, ForceEffect, ResistanceEffect and DrawEffect. Every case is written as a declaration pattern binding the match to a variable called `effect`. None of the bodies reads `effect`. They all go back through `backlashEffects[i]` or `positifBacklashEffects[i]` to get `.value` and append French text to the TextMeshProUGUI of `tmp`. So the binding is dead, and that is where the unused-variable diagnostics come from.

The need is only to stop declaring a variable nobody uses. Nothing in the text-building logic is wrong. I have two ways to do it. One is to keep the binding and use it, reading `effect.value` instead of indexing the array again. That changes a dozen bodies for no real gain, and some of the value checks, like the sign test on LoseLifeEffect and HealEffect and the plural check on discard and draw, would need touching too. The lighter option is to drop the identifier and match on the type alone, so `case BurnEffect:` and so on. That leaves every body untouched, so the output text can't drift.

A bare type name in a case label is read as a type pattern only from C# 9 onward. Older compilers treat it as a constant and reject it. I need to confirm the project's language version supports this. If it doesn't, the fallback is the discard form with an underscore after the type name, which says the same thing and works on C# 7. Either way the runtime behaviour is the same: an `is`-style type test against the effect's runtime type.

I also want the case order to stay exactly as it is. If any of these effect classes inherits from another, the first matching case wins. Keeping the order means any such precedence stays the same. Removing the binding also doesn't change scoping: each name lived only in its own switch section, so nothing else referenced it. The `value` assignment from backlashValues and positifBacklashValues before each switch, and the sign and plural conditions inside the bodies, stay as they are.

The same pattern probably shows up in other places that describe effects, such as card or relic tooltips. I'll search for other switches that bind a variable they never use and clean them the same way, so the warnings actually go away and not just in this file. I'll check the compiler and IDE output afterwards to confirm these warnings are gone and no new ones appear.

A check should pin down the exact string produced for each effect type. For LoseLifeEffect and HealEffect, it should cover both a negative and a positive value, since the branch on `value < 0` decides between "Perd" and "Soigne". For discard and draw, it should use a value of one and a value above one, so the plural suffix is covered. Each remaining type except purge, whose text takes no value, needs one case, with its bold keyword and parenthesised value. If those strings match before and after, the cleanup is behaviour-neutral.